The land-claim deed checks in the networking code identify the Deed of Ownership by a hardcoded item number, 250, repeated in three places and explained only by a comment. If that item's ID ever changes, claiming silently breaks. These checks should refer to the deed through the game's shared item identifiers, so they stay correct when the item table changes.

In NetSync, HasClaimDeed counts item 250 in the local player's inventory, ChargeClaimDeed consumes item 250 for the local peer, and the ClientConsumeClaimDeed RPC consumes 250 on the client. Only one of these literals carries a comment saying it is the deed. Nothing ties them to the item definitions, so a renumbering or a typo in one place would let the check and the charge drift apart without any compile error. The game already has an ItemId enum under Items, and using its ClaimDeed member, cast to int because the inventory API takes ints, fixes this. I'd rather use the enum than add a private constant in this class, because a local constant would just be another copy to keep in sync.

I need to check that Items.ItemId.ClaimDeed exists and equals 250, so behavior stays identical. The remote-peer path, which returns false and sends the RPC, stays as it is. A test should confirm that a player holding one deed passes HasClaimDeed and that charging removes exactly that item.